The add-friend success handlers take a parameter called friendNameInput, but the value they pass into the success event is the friend's PlayFab ID, not a typed name. The misleading name invites bugs where callers pass or expect a display name. Rename it so the parameter says what it really carries.

Both AddFriendSuccess and AddFriendServerSuccess take a string named friendNameInput and pass it straight into a new CFabEvent_AddFriendSuccess, which is queued through CEventManager. The class summary says these handlers only queue events or print, so the string is never read in this class beyond being forwarded. The name suggests raw user input, but what actually reaches these handlers is probably the friend's PlayFab ID. I still need to confirm that from the call sites. I'm renaming the parameter to friendPlayfabID in both handlers and keeping the behaviour the same.

I'm not changing the event type or adding a new one. The problem is only the name, so this stays a rename inside the one file. If C# callers pass this argument by position, nothing else should need to change. I still want to check for any named-argument calls, and I should look at whether the constructor parameter and fields of CFabEvent_AddFriendSuccess use the same "name" wording. No test is needed for a pure rename beyond the code still compiling.